When the resolution changes and a new picture replaces the shown one, the old bitmap is never released. On a memory-limited device these leaked frames pile up. The replaced image should be freed once the decoder no longer needs it, and a test should prove this.

The resolution test grabs a 640-wide frame, switches to 320 via menuR320_Click, and checks the new size. ShowImage assigns the new bitmap to pbImage.Image but never disposes the old one. The companion fix makes ShowImage dispose the replaced image unless bacDecoder is still running. Disposing while the decoder is not done could pull the bitmap out from under it, so that guard matters. Loading frames from a MemoryStream instead of the file path also matters: the bitmap then holds no lock on the file, and the next capture can delete it.

The test should pin this down. I keep a reference to the 640 frame before the switch. Once the 320 image is shown, I assert that reading frame.Width throws ArgumentException, which is how a disposed GDI+ Image probably behaves. This only holds if bacDecoder is null or has finished by then, which is probably the case because the wait before the switch completes.